The Knockout grid view model and grid helper still carry the old Cyvatra prefix, which no longer matches the product's naming. Controllers and models across the web project should use the Mds-named grid types so the codebase is consistent. Unused using directives that have piled up should also be cleared.

This controller builds a grid page through LoadDailyMorMamGridAsync, first clamping any page number of 1 or below to 1, and stores the result in a local typed as CyvatraKnockoutGridViewModel. The rename to MdsKnockoutGridViewModel has to be applied at every reference, or the project stops compiling. Here that means the local variable's type. The clamping, arguments and behaviour stay exactly as they are. Other controllers and models that name the grid view model or CyvatraGridViewHelper need the same mechanical change. That includes return types, instantiations, properties and static helper calls such as GetPaging, GetCountOfPage and GetFirstRowNumber.

While touching these files I also remove the using directives that nothing references, here the Controllers.Helper, ActionFilter and Classes namespaces, and probably more in the other files. The compiler will catch anything I remove by mistake. No behaviour should change, so the check is a clean build plus a quick load of one grid to confirm that paging and rows still render.